Some of the view-creation code reads more awkwardly than it needs to. One method stores a result in a temporary variable only to return it on the next line. A helper call is written with its full namespace path. A small array of detached columns is built slot by slot. The behaviour is correct, but the noise makes the reporting-all-deficiency logic harder to follow. The goal is to tidy these spots without changing any output.

In this file, the create path builds a `VwReportingAllDefCreator`. It calls `CreateReportingAllDef` and assigns the result to `createOrUpdateDataTable`, which does nothing except get returned. When it fills `direct_causes_ids`, it calls `ConvertFromIntegerToMultiValueString` through the full `GalraBex.Core.ColumnDefinitions.MultiValueHelpers` path, split across two lines. The repetition columns are set up by allocating a `DataColumn[2]` and filling index 0 and index 1 through `SetValue`. None of this is wrong; it is just heavier than the logic it expresses. Related cleanups elsewhere in the project fix misspelled locals like `lnr` and `reportIdDirectory` in the same spirit.

I plan to return the call directly and use the short `MultiValueHelpers` name. That assumes the file already imports `GalraBex.Core.ColumnDefinitions`, or that the type resolves from the enclosing namespace. I need to confirm this before relying on it. The constructor call uses `ColumnDefinitions.ColumnDefinitions`, which suggests a type with the same name as its namespace. So I should make sure the short name doesn't clash with anything. For the columns, an implicitly typed array initializer gives `DataColumn[]` holding the same two columns in the same order, `qu_repetitions` then `qu_repetitions_reports`. The existing comment still applies: the columns are detached and only their names matter.

These edits should be purely cosmetic. Existing tests for `CreateReportingAllDef` and the update path should pass unchanged. It is worth checking that the rows for `direct_causes_ids` and the repetition column names come out exactly as before.